Several controller source files in the IxteMex controllers code declare `using` directives for namespaces they never reference. This clutters the files, produces IDE warnings, and hides the real dependencies between the controllers and other namespaces. The unused imports should be removed without changing any behaviour.

This file imports `Brarovo.CashServer.Services.Exceptions.Data` and `IxteMex.Controllers.Interfaces.ProductAssemblyChart`. Nothing in it appears to use either one. It still needs the sibling `Brarovo.CashServer.Services.Exceptions` import and `IxteMex.Common.Ui.MvcFramework.ModelInterfaces.ProductAssemblyChart`, and those stay. The cleanup is a sweep across many controller files with the same pattern. Each file is trimmed to the directives it actually needs.

I am deleting the directives rather than suppressing the analyzer warning, because the warnings are correct. The main risk is an extension method or attribute that is resolved only through one of these namespaces and is never named directly. Removing such an import breaks compilation instead of changing behaviour, so a full build of the solution is the check. Behaviour does not change, so no new tests are needed. The existing test suite should still build and pass.